The direct map-change request event class carries an opaque name, Ccgb. That makes the "UIMapSelection" handler registration and the handler that queues a direct map change hard to read and search. The event type should have a name that says what it represents, so UI wiring is self-explanatory.

In this connector, the "UIMapSelection" entry registers an event struct typed on Ccgb and routes it to ChangeMapRequestDirect. That handler takes a Ccgb and calls UserTransferClient.ChangeMap with isDirectQueue true. The non-direct path right above it reads its fields the same way. Ccgb derives from Cueb and holds BotBuildName and the other request fields. Its name is unclear, so anyone tracing the direct-queue flow has to open the class to learn what it is. Naming it ChangeMapRequestDirect matches the handler and the log text, which already say "ChangeMapRequestDirect".

I rename the class itself rather than adding a wrapper or alias. That keeps one type flowing through CreateEventStruct. The generic argument and the handler parameter in this file then need updating. The handler method shares the new type's name, which C# allows. Inside the initializer, the bare ChangeMapRequestDirect passed as the delegate still resolves to the method group, but it's worth compiling to confirm. Other references to Ccgb elsewhere, including any event dispatch lookups keyed on type, probably need a look. No behaviour changes. A test should confirm that a UIMapSelection direct request still reaches ChangeMap with isDirectQueue true.